The test harness that drives the program can start it only by clicking Start with whatever mapping is preselected. It gives no easy way to work a pin row in the main window, to read or seed the card's registers, or to wait for a polled value to appear. We want tests for the input pins: function lists, data lines, debounce, event detection. Those tests need all of these things. Also, when a message box appears, the helper returns the box's caption instead of its message, so an error test can only assert "Error". It should check the actual message text.

The harness today has a public WaitForMainWindow that waits for Main_Form to appear. It then waits for lbDeviceInfo to have non-empty text, because that label is set near the end of the load. Starting the program is left to each test. The startup test posts a click on btStart itself and then calls WaitForMainWindow. That works for one test, but the input-pin tests I'm about to write all need the same opening, and some will want I/O-mapped rather than memory-mapped mode. So I'll fold the radio-button choice, the click and the wait into one Start(bool ioMapped = false). It remembers the main window in a Main property, so later helpers don't need it passed in. With Start in place, WaitForMainWindow can become private. The startup test switches to run.Start().

The pin tests work on ucPinConfig rows found by name under Main. I'll add Pin(name) to find a row. I'll add Choose(pin, function) to set cbAltFun's SelectedItem the way a user picks from the list. Choosing a function can open a config dialog modally, so Choose must not block on the change itself. It posts the change, then does a Get on the UI thread. That Get comes back either once the handler has finished or once a modal loop is running the queue, which means a dialog is open. Text(pin, control) reads a control's text on the UI thread.

Data lines are shown by the polling loop, not straight after a register write. So WaitForText polls Text every 50 ms until it sees the expected value or TimeoutMs runs out, and returns what it last saw. The assertion then fails with the real value rather than a bare timeout. A value that never changes, like a pin that stays Low, needs only a plain Text read.

For registers, I'll add static Reg(offset) and Play(offset, value) over AIOWDM.RelInPortL and RelOutPortL on card 0. Tests can then seed inputs before the program starts and check the direction, debounce and trigger bits the program writes. That is also why the file now needs the AIOWDMNet namespace.

Answer is the other fix. It reads box.Text, which is the caption, so the mapping-failure test could only assert "Error". Mono's MessageBoxForm keeps the message in a private field, msgbox_text. I'll read it by reflection, using System.Reflection with non-public instance binding. The read happens before the posted click closes the box. It relies on that field name, so it is tied to Mono's implementation. If the name changes, GetField returns null and the test fails loudly, which I can accept. The startup failure test can then assert the full text, "Configuration of driver mapping failed, return value: FFFF".

The new tests should pin down a few things. After Start, register 0x03 holds the input direction bits. Each port's function list is as expected. General Input shows High for a set data bit and Low otherwise. Debounce toggles bit 7 of the pin register, and is disabled on port B. Detect Pulse writes its trigger and IRQ settings. There is also a frequency display that should show "--" when the raw count is zero. It currently tests the computed frequency instead of the count, so that check probably needs looking at in the main form's code too.